Callers without write permission get a sync schema with no cost center ownership or ownership details data classes. The schema should always include these two classes so every client receives the same schema shape regardless of its write rights.

Right now the code builds a set holding CostCenterOwnership and OwnershipDetails. It passes that set through SecurityCache.Demand with requiredPermissions before adding it to schemaDataClasses. A caller who lacks write access gets none of the ownership classes in the schema, and the comment there says this is intended. That ties the shape of the schema to the caller's permissions, so clients end up with different schemas. I want both classes added to schemaDataClasses directly, with no filtering.

I keep the Set<Guid> and just add it as it is, rather than writing a separate Demand call with read-level permissions. The goal is a fixed schema, not a different filter. Whether access to ownership rows is still checked where the data itself is served needs a look. So do any callers or tests that expect the old filtered schema. A test should request the schema as a user without write permission and check that both ownership GUIDs appear in it.